The TNEF attachment reader no longer builds against the rest of the library. The property collection, attribute values, logging, content-type constants and the compound-file package it uses for OLE attachments have all changed their APIs, and this class still calls the old ones. Until it is fixed, winmail.dat parts cannot be unpacked into attachments. I want it to compile again and keep behaving as before: same file names, content IDs, MIME types, rendering position and attachment bytes. OLE-embedded attachments should still be unwrapped, and a failure to unwrap should be logged rather than thrown.

Right now `TnefAttachment` reads its data through names that have gone away. It calls `Properties.Get<T>` and `Properties.GetString`, reads `MapiObjectProperty.Value`, and calls `GetBytes()` and `GetString(encoding)` on TNEF attribute values. It logs through `Limilabs.Mail.Log.Warning`, returns `ContentType.ApplicationVndMsTnef` for embedded messages, and opens OLE payloads with `new CompoundFile(...)`, then reads `RootStorage.GetStream(...).Data`. The sibling classes (`TnefMessage`, `TnefItem`, `TnefParser`, `CompressedRtf`) are being moved to the same new vocabulary. So the job is mainly to re-point this class at what now exists, with no logic changes.

The TNEF-facing names in the class are `MapiProps`, `MapiObjectProperty`, `MapiIntProperty`, `PropertyId`, `TnefValue`, `TnefStringValue` and `TnefDateValue`. Those types now live in `Limilabs.Mail.Rtf` under different names. I could rename every use inside the class, but the other TNEF files handle this with `using` aliases at the top. I'll do the same: `MapiIntProperty` points to `Integer32Part`, `MapiObjectProperty` to `ObjectPart`, `MapiProps` to `PropertiesAttribute`, `PropertyId` to `Group`, and the three value aliases to `AttributeValue`, `TextAttribute` and `DateAttribute`. That keeps the class body readable and consistent with `TnefMessage` and `TnefItem`. I also need `using Limilabs.Mail;` for `Encodings`, and `using OpenMcdf;`.

The member calls change one for one, keeping the same null handling:
- `Get<T>` becomes `Find<T>`, and the `?.` chains stay.
- The string overload becomes `Find(id, encoding)`. `TnefMessage` uses it the same way and relies on it returning null when the property is missing, so `GetFileName`'s fallback from long file name to title still works.
- `Value` on the object part becomes `Data`, while `Integer32Part` keeps `Value`, so `GetAttachMethod` and `GetRenderingPosition` only change the lookup.
- `GetBytes()` becomes `GetData()` and `GetString` becomes `GetText`.
- The embedded-message content type becomes `ContentType.ApplicationMsTnef`.

The OLE path needs the most care. The compound-file package now exposes `RootStorage.Open(stream)` instead of a `CompoundFile` constructor. Streams come from `OpenStream(name)` rather than `GetStream(name).Data`, so I have to read the stream myself; `Mail.StreamUtils.ReadToEnd` does that. The `using` block still disposes the storage. The stream name stays `Constants.Get("")` exactly as it is. The surrounding try/catch must stay. If the bytes are not a valid compound file, or the named stream is missing, we log and fall back to the raw object data that `data` already holds. The log call changes to `Limilabs.Client.Log.Write`, matching the other TNEF files.

Edge cases to keep working:
- If there is no attach-data-object property, `GetDataFromProperties` returns null. `GetData` then falls through to the attribute and finally to an empty array.
- `IsOle` relies on `GetValueOrDefault()`, so a missing attach method is not treated as OLE.
- `GetContentType` still checks for an embedded message first, then the MIME tag, and parses it with `ContentType.Parse`.

For tests, I want a winmail.dat with an ordinary file attachment. That should pin the long file name, content ID, MIME tag to content type, rendering position and exact bytes. A second attachment with no long file name checks the title fallback. An embedded message should report the TNEF content type. An OLE attachment should come back unwrapped. One with corrupt compound-file bytes should return the raw data and not throw. After that I still need to look at the remaining callers of the old names elsewhere in the TNEF code.